The general-estimate test attaches the user's template to the project by calling the attach utility directly, so it skips the path a real user takes. In the application, a general estimate is added from the project's node in the investments tree: "Adaugare deviz general", then the template is picked in a selection dialog. The test should drive that same flow and then pick up the resulting estimate, so it catches breakage in the tree action and the dialog, not only in the utility.

Right now the test builds a project with an estimate, sets that estimate's Valoare to 1000, and gets codDG straight from UtilDG.ataseazaSablonLaInvestitie(proiect, codSablon, "DG Scoala"). Everything after that opens frmEditareDevizGeneral.getInstance(codDG, False) and checks the sub-chapter's estimate. That shortcut proves the utility works, but not that the menu handler passes the chosen template through. I want to go through the UI instead. I get the trvInvestitii tree with the existing membru helper, select the project's node via getNod(proiect), and wait briefly. Then I invoke the tree's handler tsmiAdaugareNou_DevizGeneral_1_Click inside cuDialoguri, with a responder for frmSelectieEditare. The responder sets lstSelectie.SelectedValue to codSablon, records whether the selection actually took, and clicks btnOK.

Setting SelectedValue fails silently if the template isn't in the list, so I capture that in a flag. I assert it together with the collected dialog messages, which makes a missing template easy to diagnose. Because the handler returns no key, I read codDG back as the highest codStructura under the project at enum_NivelStructuri.DevizGeneral. The name "DG Scoala" is no longer passed from the test. The name is now whatever the dialog flow produces, so later assertions that might depend on it still need a look. The remaining checks run unchanged on the recovered codDG.